The audio card helper fails when the program is started from a folder other than its own. NUAudio.dll is looked up in the current working directory, so the handle stays zero, the delegates stay null, and later sample-rate or default-device calls throw. Two default-device bugs exist as well. S/PDIF is never flagged as the default render device unless a speaker endpoint also exists. Change notifications for any role overwrite the flags, even though the startup check uses only the console role. The DLL should load from the program folder, and the default-device flags should stay correct.

Today the native helper is loaded with LoadLibrary on Environment.CurrentDirectory joined to "\\NUAudio.dll" by hand. The working directory depends on how the process was launched, for example from a shortcut with another "Start in" folder, from a script, or at autostart. If the DLL is not found, _unDocPolicyConfigDLL stays IntPtr.Zero, none of the four delegates are bound, and later rate and default-device calls throw. I'll take the folder from AppDomain.CurrentDomain.BaseDirectory, which is the program's own folder, and build the name with Path.Combine so I don't depend on whether the base path ends in a separator. The inst.ini read gets the same fix, and the tray icon lookup elsewhere now uses the entry assembly's full path, so those reads stop depending on the working directory as well.

In the constructor, the default render check wraps both comparisons in "_deviceSPEAKER != null && _deviceCurrent != null". A card with an S/PDIF endpoint but no speaker endpoint therefore never sets isDefRenderSPDIF. I'll make only _deviceCurrent the outer guard and move the speaker null test into its own comparison, so the S/PDIF branch still runs when there is no speaker. The order is unchanged: speaker is tested first, then S/PDIF.

OnDefaultDeviceChanged reacts to every role. Windows raises the callback separately for Console, Multimedia and Communications. A change to only the communications default would then clear or set IsDefRenderSpeaker and the capture flags, while the constructor reads the Console default. That leaves the flags disagreeing with the startup state. I'll limit both the Render and Capture branches to Role.Console, which matches GetDefaultAudioEndpoint(…, Role.Console). I'm not tracking all roles separately because the UI exposes only one "default" flag per endpoint. I'll check whether the capture setup in the constructor also uses Console. It probably does.

Tests should cover these cases:
- Launch from a different working directory and confirm the DLL handle is non-zero and rate calls succeed.
- Simulate a device list with S/PDIF only and confirm isDefRenderSPDIF is set.
- Fire OnDefaultDeviceChanged with Role.Communications and confirm the flags don't change.
- Fire it with Role.Console and confirm they update for both render and capture.